Two Google Play sign-in flows on the title screen go wrong. If the first sign-in fails and the player then signs in from the Google Play button while the cloud holds no save, the stage-select window can end up built twice. If sign-in only answers after the title has reloaded (for example after "reset progress"), the cloud progress should land on the new title screen, not the discarded one.

The sign-in callback closes over `stageSelector` and calls `LoadClearedStateFromCloud` on whatever instance set it up. When the title reloads before authentication answers, that instance is gone, so cloud data is applied to a dead selector and the new title never shows the progress. I'll route the callback through `manager` so it reaches the live objects. `RemoveRedundancies` should also drop reset delegates whose target has been destroyed, since `ResetGame` skips those anyway. On the empty-cloud branch of the cloud load, the window is built unconditionally. After a failed first sign-in the failure branch has already built it, so a second build duplicates it. Guarding with `stageSelecteInstantiated`, as the failure branch already does, is simpler than tearing the window down and rebuilding it. Nearby, I'll skip the commit when opening the saved game fails, and treat zero-length conflict data the same as null.

The tests should pin down both flows. The first fails the initial sign-in, succeeds from `googlePlayButton` with an empty cloud, and expects exactly 5 children under "content". The second holds sign-in, reloads through "resetProgress", then releases the held callback. It checks that the saved state matches the expected merge and that stage 0's buttons are all interactable.